The start tests do not check how many rewarded videos a player may watch today. When the game starts offline, that count should be 0. After a successful connection it should be 5. This behaviour needs to be pinned down so a regression in the startup flow gets caught.

The StartTests already cover two startup paths. In the failed-connection path they assert that Initializer.connectionError is true, the player is not flagged as a cheater, and the transfer market is unavailable. In the connected path they assert that the error is cleared and the transfer market is available. Neither path says anything about Initializer.savedData.videoToShowToday, even though the daily video allowance probably depends on reaching the server.

I'll add one equality check to each path. The offline path should see 0. The online path should see 5, which should mean the startup flow refreshed the allowance after connecting. I'm asserting exact values rather than just "greater than zero", so a change to the daily amount or to the reset logic shows up. Other test files are changing in the same pass, so I still need to confirm that the startup code and the test fixtures actually set the count this way.